Each time a SowSheetBreedingUltrasonographyView is created, it subscribes itself to the shared third-party lookup initialization for the operator field and never unsubscribes. Handlers pile up, and old views stay alive through the static event. Opening the screen repeatedly therefore leaks memory and runs stale handlers. The lookup should still be limited to the current farm and to field operators, but it must not hold onto past views.

Right now the instance constructor adds `this.ThirdLookup_Initialize` to `LookupThirdModule.LookupEvents[OperatorThirdIdProperty].Initialize`. That event table is keyed by a dependency property, so it is probably global. Every view ever built stays referenced, and every one of their handlers runs whenever the lookup initializes. Each handler writes `FarmId` from its own view's navigation context, so the last handler to run wins, and that can be an old view with a different farm. The nature lookup in the static constructor already follows the better pattern: one static registration.

I'll move the third-lookup registration into the static constructor as well and make `ThirdLookup_Initialize` static. The handler then has to work out the view from `sender`. I expect the lookup is raised with its owning view as the sender, but I should confirm that in the lookup module. If the sender isn't a SowSheetBreedingUltrasonographyView, the handler returns without touching the params. The `ThirdTypes` assignment stays as it is. Unsubscribing in an Unloaded handler is the other option, but it is more fragile. A test should check two things: with two views open, each lookup receives its own view's `FarmId`; and a dropped view can be garbage-collected.